The 3D point input control currently does nothing useful. LoadValues ignores the X, Y and Z values, the unit and the null text. UnloadValues clears nothing. Unit always reads as Nothing, and editing a coordinate never raises ValueChanged. The control should show the loaded values, unit and placeholder text, and UnloadValues should clear them. ValueChanged should fire only when the user edits a coordinate, not when code sets values. Until then, forms built on this control cannot show or capture points.

Right now the input control is a shell. LoadValues has an empty body, UnloadValues is empty, the Unit getter returns Nothing and its setter does nothing. The helper that writes a nullable double into an UltraNumericEditor is empty. The null-text handler and GetEditorValue are stubs too. Nothing listens to the three numeric editors, so ValueChanged is never raised from them.

My plan is to route everything through the existing helpers. LoadValues applies the null text, then sets Unit, X, Y and Z through their properties. UnloadValues just calls LoadValues with Nothing for every argument, so both paths stay the same. Unit keeps the combo editor as its store: the setter clears uceUnit's items, adds the value unless it is Nothing, and assigns it. GetEditorValue returns CStr(uceUnit.Value), which gives Nothing after an unload. I am mirroring the sibling display control, which fills uceUnit the same way. The null-text handler copies the text onto uneX, uneY and uneZ.

The key point is telling user edits apart from programmatic ones. I am adding one ValueChanged handler for all three editors. The editor-setting helper sets _internalChange around its assignment, and the handler stays silent while that flag is set. This relies on the X, Y and Z setters going through that helper, which I should confirm. A test should load values (including a Nothing Y) and expect zero change events. It should then read X, Y, Z and Unit back, and check that Y's editor shows the null text. Next it should nudge uneX up, expecting one event and the new value. Finally it should unload and check that X and Unit are Nothing with no further event.